The button click handlers in the ABS pin-out forms, and in the other pin-out forms, give the button they cast from `sender` different, unclear local names. Some call it `item`, some `i`, and some `buttonname`, which is the same name as the shared `KeyInterneti.buttonname` field it feeds. A few handlers also do the cast twice. This makes the handlers harder to read and compare. I want one clear name for that local in every handler, with the redundant casts gone. The caption text and the pin lists the viewer receives must stay exactly as they are.

Every handler in this ABS form follows the same pattern. It casts `sender` to `Button` with `as` and stores the result in a local called `item`. It then writes `item.Text + " - " + lblTitel.Text` into `KeyInterneti.buttonname`, fills `KeyInterneti.matnNaghshe` with the pin connections, and calls `faalsazi()`. The logic is fine. The trouble is the local's name. `item` says nothing about what the object is. Other forms in the same area use `i`, and in one of the 206 full-multiplex forms the local is called `buttonname`. That last one shadows, in the reader's mind at least, the static `KeyInterneti.buttonname` it is used to set. That form also repeats the `as` cast on the next line for no reason.

I'll rename the local to `button` everywhere. It names the type the value is cast to and can't be confused with the shared field. I considered dropping the local and inlining `((Button)sender).Text`. That would turn the current null-then-throw behaviour into an `InvalidCastException`, which is a behaviour change I don't want to mix into a naming cleanup. I also considered adding a null guard. For the same reason, that is out of scope here. The goal is identical runtime behaviour with clearer names.

The edge case to keep in mind is a `sender` that is not a `Button`. Today `as` yields null and reading `.Text` throws a `NullReferenceException`. After the rename that is still true. Any comment that describes this, like the one in the 206 form that says "makes buttonname null", has to be reworded to name `button`. Otherwise it points at the wrong identifier. The comments in this file about caption format and about pin lists agreeing with unit pins don't mention the local, so they stay. The Persian strings and `\r\n` line endings must not be touched at all. Several comments warn that the unit, sensor and warning-lamp lists cross-reference each other.

Beyond this file, the same rename goes into the sibling ABS form and the multiplex forms. In the forms that cast twice, I'll delete the second assignment. Other pin-out forms probably follow the same pattern and still need a look, so the naming ends up consistent across the project. Since these are only locals inside private event handlers, no designer wiring or external caller depends on them. The handler method names and `faalsazi()` stay as they are.

A test should pin down that clicking each button still sets `KeyInterneti.buttonname` to the button text, a dash with spaces, and the title. It should also check that `KeyInterneti.matnNaghshe` is byte-for-byte the same pin list as before, for example the unit-pin 6 and 18 lines for `glassButton10`. Invoking a handler with a non-`Button` sender should still throw `NullReferenceException`, confirming that no behaviour slipped in with the rename.